A horizontal or two-way scroll view reports the wrong current page after a jump. When page 3 or a later page is set through ActivePage, currentPage reads back the page before it. A vertical view already reads its pages back correctly. Every scroll direction should report the page it just jumped to, because callers that track position or draw page indicators rely on that value.

UpdatePages works out m_CurrentPage by dividing the scroll position by the viewport size. For the vertical case it divides by the page height. For the horizontal case, and for both axes of the Both case, it divides by width+1 and height+1 instead. ActivePage places page n one unit past that page's start. With a 640-wide viewport, page 2 is at 641, and 641/641 still floors to column 1, so it reads as page 2. Page 3 is at 1281, and 1281/641 floors to 1, so it reads as page 2. The extra unit in the divisor adds up across pages, and the result falls one short from page 3 onward. The Both case has the same error on each axis, so its row-by-row numbering x+m_Cols*y+1 also goes wrong.

The fix is to divide by the plain width and height, as the vertical case does. Then the +1 offset stays inside the target page for every index. I could try to change what ActivePage writes instead, but that would touch the one direction that already works. Dividing by the bare size assumes a nonzero viewport, which probably deserves a look. The doc comment also needs updating so it says every direction divides by page size. The test should jump through every page of a horizontal view (1920 over 640, three pages) and a 3×3 Both view, and check that each jump reads back its own number.